After staff change the due date or edit an account, the list of accounts to pay can be stale until they search again. They can still pay from that stale list. Paying should be refused until a fresh search has been done, so payments always use current amounts.

The due-date handler reads dateEdit_Due.DateTimeValue and may ask for confirmation when the date is more than 10 days ahead. The post-edit handler only moves focus to button_SearchAccounts and shows a message telling staff to reload. Nothing stops the pay routine, which gathers the selected rows from dataGridViewBase1 into accountListToPay, from running against outdated data. The warning message is advisory only.

I'll use a searchIsUpToDate flag. Both handlers set it to false. The pay routine throws at its start, with a message telling the user to choose Search, which its existing try block probably reports. I chose this over auto-reloading because reloading would undo the user's selection, and the current design already relies on a manual search. The flag still has to be declared, and the search routine has to set it to true once it succeeds. I need to check that, and also the initial value before any search has run. In the due-date handler the flag is cleared before the confirmation, so even answering No leaves a search required. A test should confirm that paying fails after an edit and after a due-date change, and succeeds after a search.